The memory storage plugin still tags its string properties (Directory and Name on the location connection string builder, plus Filename and ValidationError elsewhere in the plugin) with the generic String data type. They should be declared as single-line text, so the editor treats them consistently with the single-line specializations they already carry.

Right now Directory and Name in MemoryStorageLocationConnectionStringBuilder are declared with AttributeDataType.String. Directory also carries a SpecializedSinglelineTextDataType attribute requesting FolderSelection. A single-line specialization on a property typed as generic String is inconsistent. Probably the UI only applies single-line specializations, such as the folder picker, when the data type is SingleLineText. Name has no specialization but is plainly a one-line value as well. I'm switching both to AttributeDataType.SingleLineText. That is a tighter fit than leaving String and relying on the specialization attribute to imply the form.

The same mismatch exists in the other class in this plugin: Filename, and ValidationError with its Error specialization. I'll change those together so the plugin is uniform. I should still check whether other plugins use String in the same way, and whether anything, such as serialization or the editor factory, still switches on String. A test should confirm that each of these properties reports SingleLineText. It should also confirm that Directory still resolves to the folder-selection editor.